Payer registration sometimes goes wrong when the STIN generator returns nothing. Today an empty or null STIN can pass the uniqueness check and get saved, for both personal and "others" payers. Also, one operation quietly swallows exceptions and returns a response that gives no hint of the failure. Empty STINs should be treated as unusable, and errors should reach the caller.

In both registration paths, the code calls GeneratePayerUtinAsync and then loops with AdhocRegs.AnyAsync (or Any in the "others" path) while the STIN already exists. It increments trialCount and gives up once trialCount exceeds 3. The loop only guards against collisions. If the generator returns null or an empty string, the existence query probably matches nothing and the loop exits, so a blank STIN continues. I'll add string.IsNullOrEmpty(recievedGeneratedSTIN) as a short-circuit in front of each existence check. That way a blank value counts as a failed attempt and goes through the same retry and limit logic, with no separate error path. It also avoids querying the database for an empty key.

Further down, a catch block assigns ex.InnerException to a discard, so the returned response carries no message. I'll set response.Message to the inner exception's message, falling back to ex.Message when there is no inner exception. That message is usually where EF puts the useful detail. Tests should check that a generator returning empty keeps retrying until the trial limit instead of saving. They should also check that a thrown exception fills in response.Message.